The tick list window still uses a plain list, unlike the grid-based windows. Users cannot keep its window size, position or column layout between sessions, and Escape does not close it. Move the tick list onto the grid so these settings persist per user. Up/down rate colouring must work as before, with the first tick left plain.

Today ColourTick takes a ListViewItem and colours it only if lvwTicks already holds items. That means the check runs before the new item is added, so "any items present" means "there is a previous tick". It then sets BackColor to m_clrUp or m_clrDn, skipping a colour that is empty, and always stores the rate in m_sngLastRate. With cfgTicks as a C1FlexGrid, the caller should pass the Row after it is placed. So the new row already counts, and the test has to become Rows.Count > Rows.Fixed + 1 rather than just past the fixed header rows. Otherwise the very first tick would be coloured against a stale m_sngLastRate. Colour goes through oRow.StyleNew.BackColor, since grid rows take their look from a style.

AddTick probably needs a look, so that it calls this after inserting the row and passes that row. I wrap the body in Try/Catch with ErrorLog, matching the other members I am converting. A test should check that the first row stays plain, rises and falls get their colours, an equal rate leaves the row uncoloured, and an empty colour is skipped.